The J16 journey test only checks that a student can build the School when the backend gives them beads. It never checks what happens when the student then tries to build something they cannot afford. We want the test to cover that case: a second construction (FarmerHouse (1)) must be refused with a "Not enough beads" warning, the backend must see exactly one successful construct call, and the rest of the state must stay as it was. Separately, the numpad helper test fails with an unclear error when the operations sequence never appears. It should fail with the captured output instead.

Right now J16 runs the Student and Village setup, constructs the School, dumps UIBuildingConstructPanel and calls OnWalk. It then asserts that the backend log contains "game/buildings/construct -> 200". Contains cannot tell whether one purchase went through or several, so an app that wrongly lets an unaffordable building be bought would still pass. I'm adding a second Construct("FarmerHouse (1)") step and printing DefaultPopup.UIWarning.message.text. The test then asserts the warning reads "Not enough beads" and counts the successful construct calls with Regex.Matches and Assert.Single. I'm renaming the test so its name says it builds only what the beads pay for.

The existing assertions stay as they are and act as the real guard: "Balance: 200", School price "100" with constructed isOn=True, and homework_complited false. I'm assuming the second purchase is refused on the client, so there is no backend call for it at all. If the app instead sends the request and the backend rejects it, that call logs with another status, and Assert.Single on the "-> 200" pattern still holds. The warning text is the part most likely to be brittle, so it probably needs a look at where that message string is defined.

In the numpad helper, the polling loop stops after 90 seconds even if the regex never matched. The code then parses sequence.Groups[1].Value anyway, which gives a confusing JSON parse failure on the empty string. Asserting sequence.Success, with the accumulated output as the message, makes a timeout fail clearly and shows what the app actually printed.